The GameManager keeps the in-progress async scene load in a public field with a crude, meaningless name. That name shows up wherever the field is referenced and reads as unprofessional. It should have a descriptive name that says what it holds, with loading behaviour left exactly as it is.

The public field `ass` holds the AsyncOperation from Application.LoadLevelAsync. The coroutine sets it only when levelName is "scene_TheCity" or "scene_TheCrazy". It spins on `isDone`, yielding the operation each time, and then clears it to null before calling removeAllPrefabs. I'm renaming it to `asyncLoad`, which names what it is, and updating all four uses here: the assignment, the isDone check, the yield, and the reset to null. Control flow, the level-name branches, and the null reset stay the same, so behaviour can't change. This belongs with the other naming cleanups, such as DebugLogger's callback and mouse-quadrant flags.

Because the field is public, something else probably reads it, maybe a loading screen polling progress. Unity may also serialize it by name. I still need to search the project for `ass` and update those references, or they will stop compiling. The only thing to check afterward is that the project builds and both async scenes still load.